The shield-laser NPC no longer builds against the shared NPC base after the base API was consolidated. It still uses the old state names, including a "walk to right" constant that actually serves as its birth state. It also calls the face manager and the achievement counter through names the base no longer offers, and it marks several methods as overrides of base members that are no longer there to override. The NPC must compile and behave exactly as before: birth effect and sound, chasing, attacking, freezing, face changes and achievement credit. This keeps it consistent with the other NPCs that already moved to the unified API.

Right now `ShieldLaserNpc` starts in `BaseNPC.STATE_WALK_TO_RIGHT` when `skipBorn` is false. `UpdateState` treats that state as birth: it plays `BaseNPC.BORN` on the first frame, counts the timer down, and moves on. The name does not match the use. The consolidated `BaseNPC` now exposes `BORN_STATE` and `ATTACK_STATE` in place of `STATE_WALK_TO_RIGHT` and `ATTACK`, so the class has to use those names. The other NPCs are being moved the same way: `NPC_300`, `ExplosiveNpc` and `DashNpc` all move their sound indexes to names like `BORN_SOUND_INDEX` and `DIE_SOUND_INDEX`. I am renaming references only. The state machine itself does not change.

The face manager is the same kind of fix. The NPCs called `SetFace`, `ShowFace` and `PlayFace`, and all of them now go through `SwitchFace`. This class calls it with A3 when hit, A2 when the eyes blink, and A4 on death while not busy. Achievement credit in `ApplyFreeze` used an `AddAchievementProgress` helper. That now becomes a direct `AchievementGeneralLogic.AddToCounter` call for ids 116 and 135, with the same count of 1 each.

`UpdateChase`, `ApplyFreeze` and `GetSkinMeshRenderer` are declared `override`. The base probably no longer declares them as virtual members, so `override` fails to compile. One option is to restore them in the base. The other NPCs point the other way, though: `ExplosiveNpc` already makes `UpdateAttackTarget` virtual. So I am declaring these three `virtual` here. I still need to check that the base has no same-named member left that these would now silently hide. I also need to check that any caller holding a base reference for freeze or skin-mesh lookup still reaches this implementation.

Two edge cases need care. First, the birth sound fires only when `_currentStateTimeLeft` exactly equals `BaseNPC.STATE_TIME_INTERVAL[BaseNPC.BORN_STATE]`. The timer is set from `STATE_TIME_INTERVAL[BaseNPC.BORN_STATE]` without the qualifier, so both must resolve to the same value or the sound never plays. That was true before with the old index, and I want to keep it true. Second, the animation update uses `_currentState < BaseNPC.ATTACK_STATE` to keep the animator on walk-to-target. That depends on the numeric order of the constants: the born state and the walk/run states must stay below `ATTACK_STATE`. I should confirm the new constants keep that order. The sound call still uses `BaseNPC.BORN`, while the other NPCs use `BORN_SOUND_INDEX`. That reference needs a look to be sure it still names the born sound slot.

Other subclasses probably still reference the removed state and face names, so I should sweep the remaining NPC classes for `SetFace`, `ShowFace`, `PlayFace`, `STATE_WALK_TO_RIGHT`, bare `ATTACK`, and leftover `override` keywords on these methods. The attack value the animator receives through `SetInteger("State", ...)` now comes from `ATTACK_STATE`. If its numeric value differs from the old `ATTACK`, the animator controller's transitions need checking too.

A test should spawn the NPC without `skipBorn` and check four things: it enters the born state, the birth effect plays, the born sound plays exactly once, and the NPC leaves the state when the timer runs out. It should force `CanStartAttack` and check that the state, the timer, and the animator "State" integer all take the attack value. Freezing a living NPC should add one to each of the two achievement counters, and freezing a dead one should add nothing. Hit, blink and death should each switch to the expected face option.